The battle rules test suite has no coverage for the Slamworm boss's slam attack. Nothing checks that it taunts, locks onto the nearer hero and slams him. Nothing checks that a hero still within reach of its head takes the melee damage and is thrown back. Nothing checks that a hero who steps out of reach during the slam leaves the worm stunned with its head open to touch hits, and that the head closes again once it recovers. These are the rules players fight this boss by, so a regression would go unnoticed. I want a test that pins this down.

The suite already has boss scenarios built with the same helpers: NewActor, NewData, NewAttack, Clip, Node, Set and Enemy. The last of them ends by checking that the rhomboid returns to its idle animation and that Engine.exceptions is empty. The Slamworm has nothing like this. I mean to add one test that builds a SlamwormActor prefab by hand and drives it through TauntAndAttack twice, once per outcome of the slam.

The actor needs quite a lot wired up before it runs without throwing. The serialized fields m_tail, m_neck and m_acidParticles get set through Set. A "neck/head" hierarchy gets a Target and a "touch" child on TouchLayer with a SphereCollider and TouchCollider. The spit node, the slam effect prefab with a GameEffect and TweenScale, and all the animation clips need to exist too. TauntAnimation gets an OnTauntComplete event at 0.45s, probably because that event is what moves it from taunt into attack. I set AcidDelay to 100 so the spit attack never fires during the test and muddies the timing. SlamDelay is 0.5, SlamSpeed is 1 and StunDuration is 1, to keep the sequence short. Rook's follow behaviour is turned off and he is moved to z = -30, so Ben is the nearer hero and the target lock has only one right answer.

For the hit case, Ben stays put and the worm spawns at z = 3. After 0.7s I check that TargetLocked is Ben's transform. After a further 1.2s his health should have fallen by 14.25. That comes from the worm's 10 in NewData and the slam's values, 10 × 1 + 5 less 5%, assuming the formula the other tests rely on; I should check it against the damage code. The worm should be back in CharacterState.Idle. Then I wait 2s so cooldowns settle before the second round.

For the miss case, I start the slam again and after 0.8s move Ben to z = -8, out of reach of the head at local (0, 2, 1). One second later his health must be unchanged, the state must be Stun, and the head's touch collider must be enabled. That collider is the behaviour that lets players punish the miss. After 1.2s more the collider should be disabled again, and 0.6s after that the worm should be Idle. That checks that RecoverAnimation (0.5s) closes the head before control returns.

Edge cases come from timing. The check points sit between animation lengths (slam 0.6s, stun 1s, recover 0.5s), so a small frame-rate drift must not move them across a boundary. The head collider is asserted disabled right after spawn as a baseline, so the later "enabled" check means something. If the collider path or any required field name differs in SlamwormActor, the test setup needs adjusting. That still needs a look, and no production code should change just for the test.

The test must pin four things: the locked target, the exact damage on a hit, no damage plus Stun with an open head on a miss, and the head closing before the worm is Idle again. Engine.exceptions must stay empty throughout.